Local controllers only report a button at the moment it goes down, so nothing can react to a button being held and then let go. This shows up in a few places. Holding the settings button for a long pause, or holding back to drop out of a match, cannot end when the player lets go. Start both readies and pauses at once. Settings opens the profile instead of pausing. Back does the same thing as cancel. The cheat-code input is never read at all. I want each button to send its own intended actions, and held buttons to also signal when they are released.

Right now LocalController walks its Buttons array each Update. For each button it raises ActionsFor(button) only when the button is down now and was not down on the previous frame. The single mapping has several problems. StartGame returns SetReady | Pause, so one press both readies and pauses. BackGame falls through to the Cancel case and just closes menus. Settings maps to OpenProfile. CheatCode is missing from Buttons, so it is never polled. The edge test is press-only, so a let-go never reaches anyone, and consumers cannot tell when a long pause or a drop-out gesture should stop.

My plan is to detect both edges, using down != buttonsDown[i], and choose between two mapping functions. On press: Fire gives Fire | SelectOption. StartGame gives SetReady only. Settings gives Pause. BackGame gives CloseMenu | StartDropout. Cancel gives CloseMenu. Change keeps Change | ResetPuzzle. CheatCode gives JumpToTitle. On release: Settings gives StopLongPause and BackGame gives StopDropout, and every other button gives None. I considered one function taking a pressed flag, but two small switches read more clearly and keep the press table apart from the short release table. I also add CheatCode to the Buttons array. buttonsDown is sized from Buttons.Length, so it grows with it.

Because most buttons have no release action, the detection loop must not raise an InputDetected carrying None. Before, every press produced a non-None value, but release now usually returns None, so I check for None before raising. buttonsDown[i] is still updated every frame whatever happens. A button held across frames raises nothing more. One subtle case is a button already down on the very first Update: it counts as a fresh press, just as it does today.

Other parts of the project probably need to change too. ActionType needs the StartDropout, StopDropout, StopLongPause and JumpToTitle values. InputType.CheatCode and every concrete GetButtonDown probably need to handle the new button. Anything that listened for OpenProfile from settings, or for Pause from start, needs a look. Tests should use a fake controller and check several things. Press then release of Settings yields Pause then StopLongPause. Press then release of BackGame yields CloseMenu | StartDropout then StopDropout. Releasing Fire raises no event. Holding a button over many updates raises only once. CheatCode raises JumpToTitle.